The zone/channel assignment code reaches its sibling sections by numeric ID, but several of those IDs do not match the sections they are meant to reach. The Channels and Zone accessors, the Channels reference binding and the FPP Protection lookup must all resolve to their intended sections.

The parent container's typed accessors index base with a numeric section ID and cast the result. The Channels accessor uses 0x27c2 (10178) and the Zone accessor uses 0x27c4 (10180). I read those IDs as Channels at 10114 and Zone at 10116, which are 0x2782 and 0x2784 in hex, so these are different numbers, not the same number written another way. With the current values, the explicit cast either fails or returns the wrong section. The same wrong Channels ID is in the PopulateReferences binding of znChanCfgLabtoolLastSelectedChnl_A41075 and in its doc comment. FPP Protection is the opposite case: it is looked up at 10117 with an "as FPPProtection" cast that silently gives null, and I read its ID as 0x27c5 (10181).

I am correcting each literal rather than reworking how sections are looked up, because the lookup itself works and only the numbers are wrong. I still need to confirm these IDs against where each section registers itself. Other hard-coded IDs in this namespace, such as the RSI lookup at 10760, probably deserve the same check. A test should assert three things: each accessor returns a non-null Channels or Zone, PopulateReferences binds the embedded recordset without throwing, and the FPPProtection lookup yields a non-null instance whose dependents get registered.